The BELMEMEX.Model namespace keeps its own copies of TaikeiGroupBaseModel and KyItemBaseModel, which duplicate models already defined elsewhere. Once those copies are deleted, the office-copy code in this file must still compile and must resolve these names to the shared models.

This file relies on alias using directives to decide which model class each short name refers to. It already aliases KyDataCommentBaseModel, TransBankMstBaseModel and JobPostMstBaseModel this way. The local TaikeiGroupBaseModel and KyItemBaseModel classes in BELMEMEX.Model are being deleted. After that, any reference here to those names either fails to compile or, if other imported namespaces also define them, becomes ambiguous. KyDataYmBaseModel probably has the same problem, so I will pin it to OBVOBEX.model.

I am using aliases rather than fully qualified names at each use site because the file already follows that pattern, and it keeps the method bodies unchanged. The namespace segment "@base" needs the verbatim prefix because base is a keyword. I still need to check that the shared models carry the columns the copy logic reads. The deleted classes had extra members such as StartID, EndID, StartNumber and EndNumber, and any use of those would break. A test should confirm that copying an office still reads the 体系グループ and 給与項目 rows with every column intact.